The generated page classes for the org chart employee info setup page (and its sibling pages) do not build or run under Mono. They set a page-level request-validation property that Mono's System.Web lacks, and the handler does not request session state. The page should compile and keep working on Mono.

Today adm_orgchartempinfosetup_aspx derives from ADM_OrgChartEmpInfoSetup and implements only System.Web.IHttpHandler. At the end of its initialization, after the control tree is built and file dependencies are added, it sets this.ValidateRequestMode to ValidateRequestMode.Disabled. Mono's System.Web does not have that property, so the class cannot compile there. I drop the assignment and leave a comment saying that <pages validateRequest="false"> in Web.config is what turns request validation off. I still need to check that Web.config really has that setting. Without it, posted markup would start being rejected. This replacement is coarser than the per-page setting because it applies to the whole application.

Session state is the second problem. The runtime decides whether to load session by checking the handler type for the marker interface IRequiresSessionState. The base partial class may have declared it before, but the sibling page for Atten_ImportRoster has its partial class declaration dropped, so I put the marker directly on the generated handler class. That way Session is available whatever the base class looks like. The same two edits apply to the other generated pages. A test should load this page under Mono, then check that Session can be read and that a postback containing markup is accepted.